Lep misbehaves in a few level situations. A bounce pad he lands on does not reliably leave him launched in the Bounce state. When gravity is not pulling him down, a grounded actor still gets dragged onto the ground below. Ledge catching is also off, because the default hand height sits above the top of the default capsule. I want landing on interactive ground to behave predictably, ground-following to happen only under downward gravity, and hanging to look right out of the box.

In `FindGround`, any actor that was grounded last frame gets `groundSnapDistance` as its probe reach. It is also always allowed to land, whatever its velocity. That is fine while gravity pulls it down. When gravity is zero or points along `up`, though, the actor is still pulled onto ground under it, so it cannot drift off. I'll gate the snap on `wasGrounded && Vector3.Dot(gravity, up) < 0f`. When that fails, the reach falls back to `Skin` and landing again needs `landed` or a non-upward velocity. I'm keying it on gravity rather than on velocity because the snap exists to follow the ground down slopes and steps, and that only makes sense while something pulls the actor down.

The second issue is ordering in the landing code. `ChangeStandOn(currentGround.gameObject)` currently runs before the landing block that sets `wasGroundedThisFrame` and fires `onGrounded`. Whatever the new ground does on stand-on, such as a bounce pad setting velocity and state, is probably then overwritten by the landing handlers. Moving `ChangeStandOn` to the end lets the ground object have the last word.

Third, `hangingYPos` defaults to 1, which puts the hands above the default capsule's top. I'll lower it to 0.8 and update the doc comment. Scenes that serialised the old value keep it, so those may need a look. Tests should pin down that a pad launches Lep upward in the "Bounce" state. They should also cover falling against a ledge until `hanging` becomes true and staying there after jump is released, and check that a grounded actor under non-downward gravity is not snapped.